The drop-chance labels build their quality color string with a project-specific hex helper. That helper should go away in favor of Unity's built-in color conversion, so the color tags stay correct and one less custom utility has to be maintained. Label text and colors should look the same as before.

Right now each drop label's color comes from "#" + ColorUtils.ColorToHex(...) applied to the color of the list entry picked by GearItem.GetColorIndexFromQuality. I want to switch that to ColorUtility.ToHtmlStringRGB, which Unity already provides and maintains, and not keep a home-grown helper. ToHtmlStringRGB gives six uppercase hex digits with no '#', so keeping the "#" prefix is correct. The one thing I need to confirm is whether ColorUtils.ColorToHex emitted alpha or lowercase digits. If it emitted alpha, dropping it changes the tag, and ToHtmlStringRGBA would be the closer match. For an opaque color the RGB form should read the same in a rich-text color tag.

Other callers of ColorUtils.ColorToHex probably move in the same way, and the helper can be removed once nothing uses it. The file also needs a using for UnityEngine if it lacks one. A test should check that a known quality color gives the expected "#RRGGBB" string in the label.